The app's startup version check has no test coverage. When the game starts, it asks the version server for the newest Android version and compares it with the installed one. If a newer version exists, the player must be asked to update. If the installed version is already the newest, no dialog should appear. Nothing currently proves either outcome, so a regression in the comparison, the request, or the dialog text could ship unnoticed. We want a test that checks both the "same version" and the "newer version" cases end to end, including the request that is made and the prompt the player sees.

As main.Start calls it, main.CheckAppVersion fetches a JSON document with an androidVersion field from a fixed host. It compares that against the installed version, which is the engine's Application.version. When the server reports something newer, it opens the shared dialog with an update message and an update button. In the test environment the installed version can probably be set through the UNITY_APP_VERSION environment variable, so I can pin it to "1.2.10". The method is private and instance-level, so I'll reach it by reflection on main.Instance instead of making it public only for the test.

The difficulty is that the host is hard-coded, and I don't want to change production code to make it injectable. The HTTP stack honours HttpClient.DefaultProxy, and a plain-HTTP request through a proxy sends an absolute-URI request line. So a small TcpListener on loopback can stand in as a proxy and answer whatever address is asked. It records each request line, skips headers until the blank line, and replies from a queue: first "1.2.10", then "1.3.0". A background thread loops on accepts and ends quietly when the listener stops. I save and restore DefaultProxy and clear the environment variable in a finally block, so other tests aren't affected even if an assertion fails.

For the same-version case I have to show that nothing happens, so I run the frame loop with a short limit and assert the dialog never becomes active. For the newer version I wait longer and assert it does become active. The order matters: running the "no dialog" case first means an open dialog in the second case can only come from the newer answer. Ordering is also why I use a queue, since each call consumes one response.

The test should pin down several things. The dialog comment must contain "请您更新应用到最新版本". The OK button text must read "更新版本". Exactly two requests must carry the expected GET request line for the client-version JSON, which proves both checks went through the proxy to the right path. A version comparison that treats "1.2.10" as string-ordered would still pass here, so that edge is only partly covered.